Adding a new property to a class whose derived classes have not been loaded yet makes the property appear twice in those derived classes. For example, adding "Stages" to EngineeringItems shows it twice on Pump. Each derived class should list the new property exactly once.

When a property is created, both the creation path and AddNewProperty add it to `_properties` and `_allProperties`. They then loop over `GetDerivedClasses()` and call `PropagateNewlyCreatedProperty` on each child. My reading is that `GetDerivedClasses()` loads the derived classes on demand if they have not been read yet. A freshly loaded child builds its property list from the current schema, so it probably already has the new column. Propagating to it afterwards adds the same property a second time. That matches the symptom: the duplicate shows up only when the derived classes are read during the add itself.

The fix is to iterate `_derivedClasses` directly in both places, so only children already in memory get the propagated property. Children loaded later pick the property up when they are read. I still need to check that the lazy loading does include the new property, and that `_derivedClasses` is never null when it has not been filled yet. The test creates a fresh database and adds "Stages", taken from another project's Compressor, to EngineeringItems before Pump is touched. It then asserts that Pump's AllProperties holds exactly one "Stages".